On Mono there is no user32, so the search box's HandleCreated handler fails when it tries to set the hint text. The form should still come up and work there, just without the hint text. On Windows the hint should keep showing as it does today.

Right now txtSearch.HandleCreated calls SendMessage with message 0x1501 to set the cue banner, the grey hint text in the search box. The handler runs every time the handle is created or recreated. SendMessage is probably a P/Invoke into user32. When the runtime cannot bind that import, the call throws, here expected as a TypeLoadException, and it throws out of the HandleCreated callback. That breaks creating the control and likely the whole toolbar. The hint text is only cosmetic, so losing it is acceptable as long as the control still works.

I'll wrap the call inside the lambda in a try and catch only TypeLoadException. Catching everything would hide real errors on Windows. I also considered checking the platform before subscribing, but catching the actual failure ties the handling to what really goes wrong, not to a guess about which platform we are on. I'm not certain Mono reports this as TypeLoadException and not DllNotFoundException, so that needs checking on Mono. A test should show that the search box is created without error when the import is missing, and that the hint still appears on Windows after the handle is recreated.